When an accessory prize comes up in the gift box, the title, icon and details come from the helmet table under the same index. So players see the wrong item, or nothing. Accessory prizes should show their own accessory data, the same as helmet prizes do.

In ProgressGiftBox, the data lookup picks by prizeType. Helmet goes to FindEquipItemInfo_Helmet, and Acce, through the nested ternary, also goes to FindEquipItemInfo_Helmet. An accessory index is therefore read as a helmet index. If a helmet row exists at that index, titleLabel.text and the rest get the helmet's values. If none exists, data is null and nothing is filled in. The fix is to send the Acce branch to FindEquipItemInfo_Acce. I'm keeping the ternary shape and its null fallback for other prize types rather than rewriting the branch, so the change stays small and easy to check.

ProgressAttendSlot and ProgressRewardSlot have the same Acce-to-Helmet copy in their own branches, so they get the same correction. After this, all three show accessories alike. A test should check that for an accessory index with no matching helmet row, the gift box, attend slot and reward slot each resolve to the accessory entry's name. I should still look for any other callers that pick between these two lookups.